The method on QuestionData that returns wrong choices is called GetWrongAnswerIndexes, yet it returns choice values, not positions. The name misleads callers such as the remove-two-wrong-answers booster. Rename it so the name matches what it returns, with no change in behaviour.

Today QuestionData.GetWrongAnswerIndexes builds a list of the choices that are not equal to operand1 * operand2, drops one at random, and returns the rest. Its own doc comment has to say "values, not positions" to warn readers off the name. In ChallengeMode, the kRemove2WrongAns booster holds the result in wrongAnswerIndexes and compares each answerBoxes[i].Answer against it. That only works because the entries are really values, and the comment above that code has to explain the matching. The confusion comes from the name, not the logic. So I rename the method rather than change it to return positions, which would force every caller to index into choices.

I rename the method to GetWrongAnswers and simplify its doc comment. In the booster case I rename the local to wrongAnswers and keep the nested loop and the Disable(true) call exactly as they are. The ChallengeTests case that calls the method needs the new name too. I should search for any other callers. That test still pins the behaviour: two distinct values, all drawn from the wrong choices 63, 70 and 77.